When I build a report with the unit status not 4 and the report language at index 2, the chart step either crashes on a fresh install (no tmpchart.xaml yet) or shows a chart left over from an earlier run. The report should always show the current unit's chart.

Right now the report code opens "tmpchart.xaml" from the working directory with FileMode.Open and loads it into a Canvas through XamlReader. The if branch just before it relabels the plot series and calls InvalidatePlot. The existing comment says plainly that nothing in this method writes the file when the status is not 4 and the language matches index 2. In that case the read depends on whatever an earlier call left behind. If no file exists, the open throws. If one exists, it holds another unit's or another language's chart. The fix is to give the if an else that writes AhuPlotModel through XamlExporter.Export to "tmpchart.xaml" at 600 by 255, so the read always follows a fresh write. I also need to update the comment so it no longer describes the gap.

I looked at guarding the read with a File.Exists check instead. That would stop the exception but keep the stale chart, so it is worse. I could also hoist a single export out of both branches, but I haven't confirmed how the if branch writes the file, so I'm keeping that branch untouched. I still need to check that 600 by 255 matches what the other export uses. A test should run the case of status not 4 with language index 2 in a directory that has no tmpchart.xaml and expect no exception. It should then build reports for two different units in a row and check that the second chart reflects the second unit.